In GetMD5Hash, the array holding the MD5 result is named dataToHash, which suggests it is the input being hashed rather than the digest. The name should describe the array's actual contents so readers don't misread the method. Its output must not change.

GetMD5Hash encodes the input string with System.Text.Encoding.Default and computes MD5 over those bytes. It then appends each byte of the result as two lowercase hex digits ("x2") to a StringBuilder and returns the string. The local that holds the digest is called dataToHash, but it is the result of ComputeHash, not its input. That misleads anyone reading the loop. I'm renaming it to hash. This is the same kind of naming cleanup as the GetCytPaperSequence typo and the reused dbMdfFile variable that also holds the LDF template.

I'm only changing the name. I'm not touching the encoding choice, the per-call MD5.Create(), or the undisposed hasher, since changing those could alter behavior or widen the scope. The variable is local, so no callers are affected. A test should lock down the exact output for a known ASCII input, for example that "abc" still gives the standard lowercase 32-character MD5 hex string.